Several P3R type files carry stale or unused using directives. These point at UE.Toolkit.Core.Utils.Helpers and at P3RTypes sub-namespaces such as AI, Chara, Gimmick, Recipe, SaveLoad.Data and Shadow. They clutter the headers and may break the build if those namespaces no longer exist. The files should import only what they actually use.

This file's header imports UE.Toolkit.Core.Utils.Helpers and six UE.Toolkit.P3RTypes sub-namespaces: AI, Chara, Gimmick, Recipe, SaveLoad.Data and Shadow. Probably none of their types are referenced any more. The same block appears in a group of sibling files. Other files import UE.Toolkit.Core.Utils, UE.Toolkit.Core.Helpers, UE.Toolkit.P3RTypes.Core, UE.Toolkit.P3RTypes.Structures or UE.Toolkit.Core.Types.Unreal.P3RTypes. Those also look stale, perhaps because types moved into the flat UE.Toolkit.P3RTypes namespace. I am dropping the dead imports rather than adding stub namespaces to keep them compiling.

I keep the Core.Types, Interfaces, FunctionParam and Factories.Interfaces imports, the IUnrealFactory alias and the CS0108 pragma. In one file a type used to come through P3RTypes.Core, so that import has to be replaced with UE.Toolkit.Core.Types rather than just deleted. For each file I still need to confirm nothing else was resolving through a removed namespace. The real test is a clean build of the project, with no new unresolved-type errors and no change in behaviour.